On the member formation screen, each formation panel shows the team that follows the current deck. When the current team is near the last one, the later panels ask for a team number beyond the last team and show nothing valid. They should wrap around to team 1, matching how deck cycling works elsewhere on this screen.

Right now the setup loop gives panel i the deck m_now_deck + i. It passes m_now_deck + i - 1 to SetDeck as the 0-based index and m_now_deck + i to SetDeckNo as the 1-based number. Nothing bounds this sum. If m_now_deck is the last team and there is more than one panel, the second panel gets a number one past c_DECK_MAX and an index equal to the team count. That is out of range, and it probably breaks or empties that panel. The comment does not yet say that Calc wraps past the last team back to team 1, but I'll follow that rule here and stay consistent with it.

I'll work out a single 1-based deck_no for each panel. If it exceeds c_DECK_MAX, I reset it to 1, then derive the index as deck_no - 1. Resetting to 1 rather than using a general modulo matches Calc, but it assumes a panel never overshoots the max by more than one. That assumption holds only if m_Formation_tbl has at most two entries, and that needs a check. A test should set m_now_deck to c_DECK_MAX and confirm the next panel shows team 1 with index 0.